The serializer setup fails when the CAD control's figure types are not in a CadControl.dll under the startup folder, for example under a test runner or in a build where that control ships as ZenbeNex.dll. Figure serializers should be found wherever the loaded CAD control actually lives.

Right now the constructor builds a path from Application.StartupPath plus "\CadControl.dll" and calls Assembly.LoadFrom on it. Then it scans that assembly's non-abstract types that implement T. Under a test runner, StartupPath is the runner's folder, and in this build the control is in ZenbeNex.dll. So LoadFrom either finds no file or loads a second copy in a separate load context. In that case typeof(T) from our reference probably won't match, and the scan finds nothing. The module window now creates a CadControl itself, so the assembly is already loaded.

I'll take the assembly as typeof(CadControl).Assembly instead of searching by file name. That follows the real reference whatever the file is called, and I'll note both names in a comment. The rest of the scan stays as it is. A test should open a design on the window's canvas from a test-runner process and check that its figures serialize.